When the credit carried over from the previous VAT period (and from the previous year) is initialized, the routine always overwrites whatever value the caller already holds, for example a credit loaded from saved data or entered by hand. In the cases where nothing is recalculated, the existing amount should survive the call instead of being replaced. Otherwise the settlement shows a wrong carried-over credit, and users have to correct it again every time it is recomputed.

Today InizializzaCreditoPeriodoPrecedente and InizializzaCreditoPrecedente take creditoPeriodoPrecedente and creditoAnnoPrecedente as out parameters. With out, the compiler ignores any value the caller passes in and forces the method to assign both on every path. So the body probably sets them up front or on each branch, and a credit the caller already holds is lost even when isValidPrecedente or the other inputs give no reason to recalculate it. I want the method to be able to read the incoming value and leave it alone on those paths. Changing both parameters to ref is the smallest way to do that. Returning a value, or adding a separate "default credit" argument, would also work, but it would change the call shape more than making the existing parameters two-way.

The wrapper already initializes its local crPrec to 0, so passing it by ref is valid, and it forwards creditoPeriodoPrecedente by ref too. The body of InizializzaCreditoPrecedente still needs a look so that it no longer resets the two credits on paths where it should keep them; ref on its own does not change what the body writes. Every caller in other files has to switch to ref and must give its variable a definite value first. The compiler will flag any caller I miss. A test should check two things: a preset credit is kept when the inputs do not call for recomputation, and both credits are still computed correctly when they do.